In the directory selector editor, the browse button's enabled state is decided once, when the editor is attached, from whether the property can be written. If the text box later becomes read-only while the editor is on screen, the button stays enabled, so a directory can still be picked for a value that should be locked. The button needs to follow the text box's read-only state at all times.

Right now Attach calls CustomEditorUtilities.BindIsReadOnly on _textBox, which probably keeps the text box's IsReadOnly in step with the property item. The button does nothing of the kind: it gets IsEnabled set one time from info?.CanWrite. That value is a snapshot. When the read-only state flips after Attach, the text box updates and the button does not. The fix is to bind the button's IsEnabled to the text box's IsReadOnly. Binding to the text box instead of to the property item means the button reuses whatever BindIsReadOnly already works out, so there is no second copy of that logic to drift.

A read-only text box has to give a disabled button, so the binding needs an inverting converter. A plain negation would miss CanWrite, though, and a property that cannot be written must leave the button disabled even if the text box reports not read-only. My converter holds the CanWrite value and returns true only when CanWrite is true and IsReadOnly is not true. A non-bool IsReadOnly value counts as not read-only. ConvertBack returns DoNothing. A test should flip the read-only state after Attach and check that the button toggles, and it should also check that a non-writable property keeps the button disabled.